The availability test builds its "nothing listens" URL with its own private helper that grabs an unused local port. The test server helper probably already offers the same thing. Two copies of this logic can drift apart, so the test should reuse the shared one and drop its own.

IsServiceAvailableOnlyFor200And403 handles the null-path case by building a localhost URL on a port that should have no listener. Right now the port comes from a private ClosedPort method, which starts a TcpListener on IPAddress.Loopback port 0, reads back the assigned port, and stops the listener. That method is the only reason the file imports System.Net.Sockets. I expect SolsarixServer.FreePort() does the same job for the test server, though I still need to confirm it returns a port that is released, not one held open. Calling it removes the duplicate code and the unneeded import. System.Net stays, since other code probably still uses it.

The behaviour should not change. The case still expects IsServiceAvailable to return false when nothing is listening. The usual small race stays: another process could take the port before the request goes out. Accepting that matches how the test already works, and no new test is needed.